When a user edits the amount of a split booking and then clicks Cancel in the "have to delete split" warning, the split stays but the new amount is still applied. This leaves the booking inconsistent. Cancel should keep the split and put the previous amount back into the field.

Today, a changed total on a split booking shows the IDS_HAVE_TO_DELETE_SPLIT warning. Only on OK does the code call buchung.DeleteSplit() and then clear and unlock the account, tax and text fields. On Cancel it skips that block and falls through, so the amount in editBetrag is still written below. The split parts then no longer add up to the total. The existing comment says as much.

I will invert the check. When the result is not OK, I set editBetrag.Value back to terminBewegung.Betrag and return at once, so nothing after it runs. The OK path stays the same. I prefer an early return over a guard further down, because the write-back code below should not need to know about the dialog. The sibling editor's editZugang and editAbgang handlers get the same fix, replacing their break with a restore and a return. A test should cancel the dialog and then check that the split is intact, the field shows the old Betrag, and the stored amount is unchanged. A second test should confirm that OK still deletes the split.